In the CropMove transition factory, the number read from the first argument is stored under a name that suggests a start time, but it is the transition's duration. The misleading name is worth fixing without changing behaviour, so readers stop misreading how wipe, slide, iris and custom modes are built.

In the CropMove handler, N(a, 0, 1.0) reads the first argument with a default of 1.0. The result goes into a local named start. That value only ever becomes the Duration of a TransitionSpec. Known wipe, slide and iris names get it through a with-expression on the builtin table entry. Unknown names with those prefixes get it in a right-direction wipe, and custom modes get it in a dissolve. Calling it start implies an offset or begin time, which it never is. I rename it to duration so the name matches what it is used for.

This is a pure rename. Mode resolution, the default of 1.0, the fallbacks and the ArgumentException for unknown modes all stay as they are, so no test should change outcome. Existing tests should still pin that the first argument sets Duration. I am doing the same kind of naming cleanup elsewhere, for example _p becoming _program in Validator.